When a fish is unlocked by several stages, a fish item in the scene picks the last stage in the stage list that unlocks it, not the first. It should show the first stage that unlocks the fish, so the player is pointed to the earliest place to get it.

In SceneFishItem, the lookup walks every StageData from GetAllStageDataDatas. For each one it scans that stage's unlockStage for an entry whose sn equals data.id. The break on a match only leaves the inner loop. The outer loop keeps going, so a later stage that also lists the fish overwrites stageData, and the last match wins. The comment above the loop even says so. What we want is the first match.

The smallest fix is to end the outer loop as well once a match is found, by setting i to stageDatas.Length just before the existing break. This keeps the loop's shape, and I don't need a labelled exit or a helper. The comment should then say the first stage wins. If no stage lists the fish, stageData is simply not assigned by the loop, as before. A test should use a fish that two stages unlock and check that the item takes the stage that comes earlier in the list.